Level templates can already place glow effects, but the in-game glow entity does nothing with them. It has no way to be built from its template and draws nothing. Designers want a glow that sits at its authored position and depth and brightens as an active hazard, such as an erupting flame, comes near. That way players get a visual warning of danger nearby.

Right now the glow entity in the Effects namespace only tracks whether it is initialized, so a glow placed in a level has no visual presence. I'll give it a constructor taking the GameContext and its GlowTemplate. On Initialize it adds the template's renderable to the scene at the template's SceneDepth and converts the template position from meters to pixels with GameConstants.PixelsPerMeter. It starts at MinStrength alpha. Then it marks itself initialized.

For the reactive part, each PreSceneDrawUpdate walks the physics world's bodies. For every enabled body whose UserData is an IHazard, it computes a strength of one minus distance over Radius and keeps the maximum, floored at MinStrength. That value drives the renderable's alpha. Checking Enabled matters because a flame that isn't erupting shouldn't light it. Hazards beyond Radius give a negative value, which the max discards. I'm not clamping above 1, since distance is never negative.

Scanning BodyList every frame is simple. A glow has no hazard registry to subscribe to, and levels are small. Dispose and the remaining interface methods still need checking so the renderable gets released. A test should check that alpha rests at MinStrength, reaches 1 at the glow's position, and ignores disabled bodies.